When a tag is placed in the current view, it is created from the wrong family symbol. The generic tag symbol pTagFamilySym is used instead of the intended CuMian symbol, so the placed element is the wrong type. The placed instance should use the CuMian symbol.

The code converts the origin with transform.OfPoint and then calls NewFamilyInstance on the active UI document's Document.Create with origin, pTagFamilySym and curView. After that it sets the "90度方向", "180度方向" and "0度方向" properties through ModEleProperty. The instance is built from pTagFamilySym, but this placement needs the CuMian symbol. The fix is to pass CuMian in place of pTagFamilySym in that one call and leave origin, curView and the transform step alone.

I still need to check that CuMian is declared and loaded at this point, probably as a FamilySymbol that is activated before use. I also need to confirm that the CuMian family has parameters with those three direction names, or ModEleProperty will have nothing to set. A test should check that the created instance's Symbol is CuMian and that "90度方向" reads true while the other two read false.